The test comments in MissionTests open with a "J33" label, as in "J33: on the island the player stands on…" or "J33, a plant spot…". It is an internal tag that tells a reader nothing, and it clutters the descriptions. Each comment should begin straight with what the test checks, so it reads cleanly on its own and stays clear even if the label's meaning is lost.

Four of the test comments in MissionTests start with a "J33" prefix. Three of them follow it with a colon: the flower mission on the player's island, the together mission with the two animals and the box, and the mission character (SIOAISideMissionInteractable) by the player. The plant spot comment follows it with a comma. After the prefix, each comment gives a full description of the behaviour its [Fact] checks: water reaching the receiver, plants growing, autosave, the cell under the spot rising levels_to_raise times, the animal crossing the gap, and the dialogue for accepting a mission. The prefix adds nothing to those descriptions, and it is unclear what it refers to. I drop it and capitalise the next word so each sentence still starts properly.

I leave the rest of every comment word for word, with the numbers such as 0.5, the tag WaterMachine and the class names unchanged, because they describe what is tested. Only comment text changes here, so no test behaviour or assertion moves, and the tests should pass exactly as before. The same label may appear elsewhere in the project, and those places probably want the same cleanup. That still needs a search rather than an assumption.